Objects reachable only through a structure-typed member of a persistent class are missed when the object graph is scanned, so they go unrecorded. Classes holding structures that reference persistent objects should be walked so that those objects are found and tracked.

Today hasPersistentClasses becomes true only when a member is a Class, a Collection whose item kind is Class, or a Dictionary whose key or value kind is Class. The loop stops at the first such member. The graph scanner uses HasPersistentClasses to decide whether to walk a class's members at all. So a class whose only interesting member is a Structure is skipped, and any classes the structure references are never reached. I am counting any Structure member as possibly holding classes. Inspecting the structure's own members for classes would be more precise, but it would need a recursive check over nested structures. Being conservative only costs an extra walk.

The scanner has to change along with this. It gets a Structure case that walks the structure's members in place, using the member's MemberPersistentType.AllMembers. It also gets a null check on instance, because a nested value may be null. Tests should cover a class whose only member is a structure that references a persistent object. They should also cover nested structures and null references inside a structure.